Disposing a timer site whose domain has already been unloaded is not safe today: its cleanup would try to unload the same domain again, and its file watcher is left open. Disposing a site more than once should be harmless and should release everything it holds.

TimerSiteDomain's dispose path calls AppDomain.Unload on _siteDomain whenever the field is non-null. It then only clears _remote. So when the manager has already unloaded a removed site and something disposes it again, the domain is unloaded a second time. The _fileWatcher is never disposed at all. I will make the cleanup dispose the watcher and null both _siteDomain and _fileWatcher after releasing them. That way a repeat dispose finds nothing to do. Clearing the fields is simpler than adding a separate disposed flag, since the null check on _siteDomain is already there.

For the test, the site that is removed and dropped by the manager should be disposed once more, and this must not throw. Because _siteDomain is now nulled on unload, the test can no longer read that field after the site is dropped. It has to capture the AppDomain by reflection early, while the domain is still set. The later assertion that reading FriendlyName throws AppDomainUnloadedException then uses that saved reference.